In the field parameter form, ticking the checkbox that reveals more options does not bring them fully into view. The form grows, but the split container inside it keeps its old height, so the lower panels stay cut off. The newly revealed options should appear directly below the verification box, and values entered in them should be saved.

When the contents change, the code computes a new form height from the VerticalStackPanel's preferred height plus padding, less the client height. It subtracts 42 from that client height when Panel2 is shown, clamps the result to MaximumSize and MinimumSize, and sets Form.Height. This control is docked, and its docked size does not keep up when the form's height changes inside this handler. For the rest of the layout pass it keeps the old height, so the lower content stays clipped. The fix is to assign Me.Height = Form.ClientSize.Height right after the form is resized. The block that follows already fits this control to the form for the MaximumSize case, but that block is there because the form could not grow. The ordinary case, where the form does grow, needs the same fitting.

A related issue is that, under Mono, ToggleGroupBox measures its fill child by the child's current height, so the box would grow at every layout. That gets its own fix in ToggleGroupBox. A test should show the ParameterForm and check the box that reveals the options. It should then assert that ToggleGroupBox1's height equals its preferred height and that VerticalStackPanel5 starts just below it. Finally, it should type values as a user would, focusing each box before setting its text so that leaving the box saves, click Continue, and confirm that DefaultValue, MaxLength and Units are stored.